In ParrotLotto, the local that holds each instantiated effect is named `euu`, a name that says nothing about what it holds. Give it a clear name so the card-reveal code is easier to read and matches the naming used in the other mini-game scripts.

In ParrotLotto, two branches reveal a half card. Each branch plays goodFXClip, turns off the _2dxFX_Outline on the current child, hides the target and instantiates effect into a local called `euu`. It then places that local at effectPos[counter] and invokes showUp after 0.5 seconds. The second branch also hides circlesDown[i]. The name `euu` is unclear and does not say the object is the spawned effect. I'm renaming it to `eff` in both places. ConnectGame is getting the same cleanup at the same time: its `tgss` becomes `eff` and `nrOfADj` becomes `nrOfAdj`. Using `eff` here keeps the scripts consistent.

Each `euu` is declared in its own branch, so there is no scope clash, and nothing outside the method refers to these locals. Behaviour stays exactly the same: same Instantiate call, same position, same Invoke delay. No test is needed beyond checking that the project still compiles and that the effect still appears at effectPos[counter] in both branches.